In the K2AudioMappingConfig service, the field that holds the configurator object is named `_svcType`. That reads as if it stores a type, but it holds a live singleton instance that is handed to the ServiceHost. The field should be named so that what it holds is obvious to whoever maintains this plugin next.

During initialization the plugin creates a K2AudioMappingConfigurator, stores it in `_svcType`, and passes that object to the ServiceHost constructor. Because an object is passed, the host runs in singleton-instance mode, not per-call type mode. The name `_svcType` hides this. A reader could easily assume `typeof(...)` semantics, or think a fresh instance is created per request. Renaming the field to `_svcInstance` states the intent directly. It also sits cleanly next to `_svcHost`.

This is a pure rename with no change in behaviour. The field is private, and I only need to update its declaration and the two places in the initialization block that assign and use it. I still need to check the rest of the file, for example the shutdown or dispose code, for any other reference to `_svcType` before building. No test is needed beyond a successful compile and the service still opening as before.